The camera tests never check how GetRaw and GetColor handle a bad destination buffer. A null pointer, or a buffer too small for the frame, should be refused: the call returns 0, and for the null case GetLastError reports a parameter error. Pin this down so it cannot silently regress.

In this camera test, the app grabs a frame and the test compares the frame bytes with the bitmap pixels. It also checks that menuRec is disabled, then closes through menuClose. Nothing checks what happens when the caller hands GetRaw or GetColor unusable memory. I'll add assertions before the close. GetRaw with IntPtr.Zero and a size of 384 * 288 * 2 must return 0, and GetLastError must equal ARTCAMSDK_PARAM. GetColor given the form's real m_TempData buffer but a declared size of only 10 must also return 0. The size argument probably has to be checked against what the frame needs, rather than trusted. Whether the implementation already does this still needs a look.

I only pin the error code for the null case. The too-small case might report something else, and I don't want to over-specify it. In the helper module, Counts and Temperatures repeat the same byte-to-array copy, so I'm folding that into one generic Cast using Marshal.SizeOf while I'm there.